An obligation saved as presented (realizada) but with no presentation date loses that state when it is merely opened and accepted. Opening it from a client's Obligaciones tab shows the "presented" box unticked, and pressing Aceptar without touching anything saves it as not presented (issue 53). Opening an obligation to look at it must never change it: accepting it unchanged should leave it presented. We need this guarded by a UI test that goes through the client form the way a user does, so the regression cannot come back unnoticed.

Issue 53 is about a real user path, so I want the test to follow that path and not call a save method directly. A user opens the client, goes to the Obligaciones tab, selects the row, presses modify, and accepts the obligation form without changes. The bug is that frmEditarObligacion shows the presented box unticked and then writes false. It probably ties the box to the presence of a presentation date and not to the stored realizada flag. A test that skips the form would miss exactly the layer where the value gets lost.

The setup has to produce the awkward data shape. I insert a row into clientesobligdetalles with only icodcli, fecha, obligacion and realizada = 1, so no presentation date is set. The Obligaciones tab probably only appears when the company enables client obligations, so I set config.bobligcli = 1 first. Because this is a shared company database, I reset it to NULL in a finally block so a failure here does not leak into other tests. The client comes from the existing Cliente helper, with a fresh name and NIF.

For driving the UI I reuse Conductor and the Entrar helper already used in this class, which log in through frmPrincipal and open the client's frmEditarCliente. Each step except the final close of frmPrincipal runs off a one-shot flag, because the callback fires repeatedly. First I select the pgObligaciones page on tabPrincipal once the form is initialized and enabled. Next I find the grid inside pnlPestañaObligaciones and wait until it has rows, since it may load asynchronously. Then I press the modify button after selecting row 0. The panel appears to expose either btnModificar or btnModificar2 depending on layout, so I take whichever is visible instead of hard-coding one. In frmEditarObligacion I press btnAceptar with no edits at all. That is the whole point: an unchanged accept must be a no-op for realizada.

Shutdown needs care so the run does not hang. I close the client form only after no frmEditarObligacion is still open, so the save has finished. I close frmPrincipal only once no frmEditarCliente remains. Both closes go through BeginInvoke so they do not reenter the callback mid-event.

The assertions pin down more than the final value. Any errors must be the known Shell32 DllNotFoundException that this environment produces, and nothing else. conductor.Mensajes must be empty, because a validation message box, for example one demanding a date when the box is ticked, would also be a failure for the user. Agotado must be false, and aceptada true, so a test that never reached the obligation form cannot pass by accident. Finally realizada, read straight from the database, must still be true.

One edge case is deliberately left out: a presented obligation that does have a date. It is not the bug, and it likely already round-trips. The date-less row is the one that matters. If the form logic needs adjusting to make this test pass, the test is what tells me when that work is done. It should fail while the unticked-box behaviour remains.